The workbook keeps its raw binary payloads in collections with opaque names: `mhl` holds printer-settings images, and `ip` and `iq` hold custom XML items and their property parts. Code that copies page setup between sheets or workbooks, and the package writers, all refer to these cryptic names, which makes them hard to read and easy to misuse. The collections should carry descriptive names, and copying and saving must behave exactly as before.

In this file, page setup is copied in three places: from a source sheet, into a target workbook, and into a top sheet. Each reads `cellStore.Setup.t` as an index into `Workbook2.mhl`. When that index is non-negative, it takes the byte array, appends it to the destination workbook's `mhl`, and points the destination setup's `t` at `Count - 1`, which is the slot just appended. The logic is fine. The problem is only that `mhl` tells a reader nothing. The replacement names are `BinaryParts1`, `BinaryParts2` and `BinaryParts3`, for `ip`, `iq` and `mhl` respectively. Those follow the existing order, and I keep them as plain lists so that `Add`, `Count` and the indexer stay the same and no call site needs more than a rename. Wrapping them in a new type would add risk to a change that is purely a rename.

Every other reference has to move in the same step, or the build breaks. That covers the content-types writer, which emits the .bin Default only when the image list is non-empty. It also covers the workbook relationships loop over custom XML items and the custom XML part writer, which handles iq being shorter than ip. Any remaining uses elsewhere still need a search. Tests should check that a copied sheet's setup index points at an identical byte array appended at the end of the target's list, that a negative index adds nothing, and that saved packages come out unchanged.